The schedule row's action view does not work when it is created. Nothing builds its button or spinner, its action labels have no text, and it has no width. As a result, a swiped schedule row has nothing to show, nothing to tap, and no distance to slide. I want every new action view to be usable from the start. It should show a tappable button labelled with the action (join, cancel, wait and so on), have a spinner ready for while it is locked, and have a fixed width that the swipe can use.

Right now ActionView declares ActionButton and ActivityIndicator as auto-properties and actionTranslations as a dictionary field. None of them has an initializer, and no constructor creates them. So unless a subclass happens to set them, the lock setter and any lookup of an action's label probably hit null. The view also has no children and no WidthRequest. According to the swipe behaviour, the row slides by the action view's WidthRequest, so an unset width makes that slide meaningless. I'll fix this with a parameterless constructor in the base class. That way every subclass inherits a working view without repeating the setup.

The constructor sets WidthRequest to 80, with a comment explaining why that value drives the swipe. It fills the translation table for Join, Cancel, Leave, Decline, LateCancel and Wait. It builds the button with a Command that casts its parameter to T and calls OnActionButtonClicked. It builds the spinner as running but hidden, so the lock setter only has to toggle visibility, and it adds both controls to Children. One edge case is that any Action value missing from the table will still fail a lookup, so that needs a look if the enum has other members. I'll also drop the unused Styles and Api.Exceptions usings while I'm here. A test should pin down that a fresh view has width 80, contains exactly the button and the hidden spinner, and maps each of the six actions to its text.